The Asc package cancel class still calls into the shipping framework through short, unclear names for its base class, its cancel entry point, the account lookup and the Asc API client. The rest of the Asc integration is moving onto the framework's descriptive processing types and member names, so this class needs to do the same. Otherwise it stays out of step with its siblings and is hard to read. Cancelling must behave exactly as it does today: the carrier is called only when the package has a tracking number, and the base cancel always runs.

Today `dun` derives from `at.hl` and overrides `hk(shipment, packageNumber)`. It looks up the site's Asc account through `dD.dK.eA(...).mm(...)` and casts the properties to `AscAccountProperties`. If the package has a ship result with a non-empty tracking number, it builds a `dwq.dwt` client with the account's `TransactionMode` and sends a delete request keyed by that tracking number through `bj`. A `WeltaZoInstructionException` runs the base cancel and then rethrows. Every other path falls through to the base cancel at the end. The logic is fine. The trouble is that none of these names say what they are, and the sibling shipper, rater and close classes are switching to the framework's real types.

So I'm retargeting the class. It will derive from `WeltaZo.Core.Processing.PackageVoider` and override `Process`, and the base calls become `base.Process`. The account lookup becomes `GetAccountByIdentifier`. The client becomes `WeltaZo.Carriers.Asc.Api.AscShipClient`, and its delete call becomes `DeletePackage`. `dD` probably resolved through the old base type, so once the class stops deriving from `at.hl` I need to reach it explicitly as `at.dD.dK.eA(...)`. That part stays unclear and I leave it as is. I'm not restructuring the try/catch or the tracking-number check. This is a naming move, and mixing in behaviour changes would make it harder to verify. I still need to check that `PackageVoider.Process` is virtual with the same signature, and that nothing else still calls `hk` on this type.

A test should pin the current behaviour. With a tracking number, `DeletePackage` receives a request whose `PackageID` equals it, and the base cancel runs. With no ship result or an empty tracking number, no client call is made and the base cancel still runs. When the client throws `WeltaZoInstructionException`, the base cancel runs before the exception propagates.